The query execution path in ReportQueryComposer spells out every ADO.NET interface with its full System.Data prefix. That makes the method noisy and out of step with how the rest of the file references types. It should read cleanly, with no change in behaviour.

Right now the method that runs a composed report writes out System.Data.IDbConnection, System.Data.IDbCommand, System.Data.IDbDataParameter and System.Data.IDataReader in full. It gets the SQL and parameters from BuildSql, opens a connection from _connectionFactory, binds each parameter and reads the columns and rows. Nothing there is broken. It is only harder to read than it needs to be, and other namespaces in the file are already imported with using directives. I'll add a using directive for System.Data at the top and shorten the four declarations. I'm keeping explicit types rather than switching to var, because the interface types make it clear that this code stays provider-agnostic.

The one thing to check is that no other type in the file or its imports has the same simple name as one of these System.Data interfaces, so nothing becomes ambiguous. Tidying the QuestPdfEngine formatter variable name is the same kind of cleanup. Existing report tests should pass unchanged, since the behaviour does not change.